Several test classes each carry their own copy of the same setup plumbing: changing a mod setting and putting it back, registering a fake game prefab under an inactive holder and unregistering it, and unwinding changes in reverse order. The copies have already drifted. Some destroy the prefabs they make and some don't. Some remove items from ObjectDB and some don't. The tests should share one consistent way of doing these things, so that cleanup behaves the same everywhere and new tests stop copying it again.

In this Necromancer test class, Set casts a config entry to ConfigEntry<T>, stores its old value and pushes a lambda onto _undo. Vanilla builds an inactive "Prefabs" holder, adds the prefab to ZNetScene.m_prefabs and queues the removal from m_prefabs and m_namedPrefabs. Dispose runs _undo backwards by hand. DvergrStaffTests and CustomFoodsTests do almost the same with their own _vanilla list, and they also touch ObjectDB.m_items and destroy the prefab. So each class cleans up slightly differently.

I'm moving this into one static TestWorld helper. Set there works through ConfigEntryBase.BoxedValue and returns the undo action, so this class's Set collapses to adding that action to _undo. Undo runs the list last-first and then clears it. Vanilla takes the undo list and records its own teardown, which keeps the per-test lists as plain List<Action>. I'm keeping the "already known" check in each caller, because the Necromancer tests ask ZNetScene while the others ask PrefabManager. One helper then serves all of them without guessing which registry counts. With that, the BepInEx.Configuration using becomes unneeded here.

The change of behaviour needs a look. The shared Vanilla probably also adds ItemDrop prefabs to ObjectDB and destroys what it made. That is harmless here, because these prefabs carry no ItemDrop, and _made already destroyed the holder. A test should pin down that after Dispose a setting is back to its earlier value and the fake prefab no longer resolves by name.